In the crafting code of CraftControl, the block that hands out a gear result and its by-product uses the names `Mnumber` and `idd` for the by-product's quantity and material ID. These names give no clue to their purpose, so readers have to trace the comment and the column-11 lookup to work out what they mean. I want this block to use descriptive names, so the by-product handling can be read at a glance. Crafting behaviour must not change at all.

In this block, `GearNumber` and a second counter `Mnumber` are passed by reference to `AF.fomula.MaterialQuantityCalculate`. Afterwards `GearNumber` is added to `AF.User.Material[GearID]`. The material ID is read from column 11 of `AF.Sys.Gear[GearID]` into `idd`, and `Mnumber` is added to that material. When `Mnumber` is positive, a delayed item popup starts, and `RenewInfo` builds a message naming both the main gear and the by-product. The comment already says that column 11 names the by-product, but the variables themselves say nothing about it. `Mnumber` could easily be read as "material number" and confused with the main material count.

I'll rename `Mnumber` to `byProductNumber` and `idd` to `byProductID`, and update the comment to match. A rename is the right scope here. Pulling the by-product handling into a helper method would also touch the StuffID 9 fish branch between the calculation and the award, and that adds risk for no gain. Both variables are locals declared in this block, so every use must change together: the `ref` argument, the material increment, the `> 0` check, the coroutine call, and both places in the `RenewInfo` string where the count and the `AF.Sys.Gear[...]` name lookup appear. The parameter name inside `MaterialQuantityCalculate` belongs to that method, and I'll leave it alone. The `else` branch after the check probably doesn't use either name, but I should confirm it compiles once I rename.

Behaviour doesn't change, so a test only has to pin down that crafting gives the same result as before. Crafting an item that produces a by-product should credit the material ID from column 11 with the computed amount and show the same info text. Crafting with a zero by-product count should skip the delayed popup.